The GUI_Game01 scripts still build log messages by chaining calls to a runtime helper library for string concatenation. That keeps an extra runtime dependency in the C# code and makes simple debug prints hard to read. The game's C# sources should stop depending on that library, and every one of these messages should read and print the same as it does today.

This part of GUI_Game01 prints two diagnostic messages. One reports why a disaster can't run, using PossoEseguireDisastro and boxOpzioni. The other reports stogiocando. Both are built with nested RuntimeServices.op_Addition calls, and those calls are the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation does the same job here. The leading operand is always a string literal, so a bool or string on the right converts through ToString, and the message text stays the same. Once the calls are gone, I drop the using directive. If anything else in the file still needed that namespace, the compile would flag it.

I'm applying the same rewrite in the other GUI_Game01 partials and in GoTo, which all use the same pattern. That includes the file that aliases the namespace as Runtime. Once nothing uses Boo.Lang.Runtime, the reference to it can go. Beyond a clean build, a test should check that the logged strings match the old ones. Bools should still print as True/False, and an empty boxOpzioni should print as nothing.